Asset bundle downloads do not recover from failure. When a bundle is missing on the server, the coroutine throws, the progress bar stays up, tracking never resumes, and the caller is never told. Loading a second bundle, such as another version of the same one, also fails because the earlier bundle is still loaded. A failed download should clean up and report false, and reloading should work.

Today the download coroutine in DownloadAssetBundleAndPlay polls assetBundleWWW.progress every 0.2 seconds while updating the progress bar. It then reads assetBundleWWW.assetBundle with no check of assetBundleWWW.error. On a failed download there is no bundle, so the code that follows probably fails on null. The coroutine dies with the progress UI still showing and tracking still stopped. The AssetDownloaded delegate documents only a true call, so callers can't learn of a failure. I'll add an error check straight after the progress loop. It logs a warning, calls ShowProgress(false), calls StartTracking on NorvanorTrackingManager, invokes the callback with false if one is set, and yields out. That is the same recovery DownloadVideoAndPlay gets, which keeps the two download paths consistent. I'll update the delegate comment to match.

The second problem is that m_LoadedBundle is never unloaded before a new download starts. Unity refuses to load a bundle whose contents are already loaded, so a new version of the same bundle can't come in. The Go path already destroys m_SceneParent, so I'll unload the previous bundle with Unload(true) next to that. The null guard covers the first call. Unload(true) also frees the assets that scene was using, which is fine because the scene is being destroyed anyway. The test should load Castle again with version 2 and expect one Castle(Clone) child. For a missing bundle it should expect the Message hidden, the ImageTracker active again, and no children.